The `Optional<T>` type's members have names that are unclear at every call site: `nfdht` for whether a value is present, `bxzeb()` for reading it, and `mxgcc` for the empty instance. The TLS 1.3 handshake, record and channel code is hard to follow because of this. These members should read as `HasValue`, `GetValue()` and `None` everywhere they are used.

In the handshake read loop, `state.gigkx.nfdht` chooses between `deserializer.pnvjz` and `deserializer.yqgco`. `state.glner.nfdht` and `bxzeb()` pull out a completed `Tls13HandshakeMessage`. `message.ipiqy().nfdht` decides `finished`. The state is then reset with `Optional<vsylb>.mxgcc`. None of these names says what it does, and the same pattern appears in the `tujim` constructors, the transition builder, the error logger, record deserialization and the channel. This is a naming problem only: behaviour stays the same and the meaning of each check does not change.

I am renaming the members on `Optional<T>` itself rather than adding aliases beside the old names. Keeping both would leave two ways to write the same check. Every caller has to move in the same step, including the places that already use `IsEmpty`, which stays as it is. A search for any remaining `nfdht`, `bxzeb` or `mxgcc` on `Optional` values should return nothing. The existing handshake and record tests should pass unchanged; that is enough to show the rename changes no behaviour.